The game-state value for active play is being renamed from Started to Playing across the project. The rider's head-hit handling still checks the old name, so it needs to follow. Hitting the head must still end the run only while actually playing.

When the rider hits its head, the handler points the main camera at the ragdoll through FollowingCamera with a 0.5 second ease-out blend. It then calls LevelManager.OnGameOver with GameOverReason.HitHead only if LevelManager.GameState equals GameState.Started. The state naming is moving to Playing, in the same tidy-up that turns RewardSource.Store into Purchase and OTHER into Other, so the check here has to follow.

I keep the behaviour exactly as it is and change only the name, in both the condition and the comment. The camera switch still runs in every state that reaches this code, and game over still fires only for the active-play value. I should search the project for any other use of GameState.Started, which probably includes LevelManager's StartGame path used by the editor's test button. A test should pin down that a head hit while Playing calls OnGameOver once with HitHead, and that a head hit in any other unpaused state still switches the camera but sends no game over.